Reading a model's navigation property, such as its Vehicle or Owner customer, crashes when the foreign key points at a record that no longer exists. The lookup throws instead of handing back nothing. A missing linked record should show up as null, so pages and services can handle it gracefully.

Right now each navigation getter lazily loads its related row. It runs a query through a DTO helper like Vehicle_X or Customer_X and takes element [0] of the result. The VehicleFK >= 1 and OwnerFK != null guards only keep the query from running when there is no key at all. If the key is set but the row is gone, for example after a delete or with dirty data, indexing into an empty result throws. Switching to FirstOrDefault makes the getter return null in that case, which matches what callers already get when the key is unset. It needs a System.Linq using. The same pattern sits in other model classes, and I'm changing them all together so the behaviour stays consistent.

There is a side effect to note. A null result means the cache stays empty. Every later read therefore runs the query again rather than reusing anything. I accept that for now.

A test should set VehicleFK to a non-existent id and assert that the property returns null without throwing. A second test should check that an existing id still returns the first row and caches it.